When a scheduled task starts, stops or restarts a server, the app's window does not follow it. The server's row keeps showing its old state until something else refreshes it, so users see stale status after scheduled actions. The window should update that server's row whenever a scheduled start, stop or restart completes.

Right now AppControllerSchedulerHost carries out RestartAsync, StartAsync and StopAsync inside Task.Run. Each one launches or stops the server through the controller or supervisor, then appends a line to the event log. The only thing the window hears about is probably the event append, through Vm.EventAppended, and that repopulates the events panel. The server row's status is left alone. The host gives the UI no way of learning that a server's state has changed.

I'll add a ServerActed event carrying the server id. It is raised after the log append in each of the three methods, so it fires only when the action succeeds. If StartAsync throws the one-server-plan exception, nothing is raised. I'm using a plain event rather than having the host reach into the view model, so the host stays free of UI concerns.

Because the event is raised on a thread-pool thread, MainWindow must marshal through Post before calling Vm.RefreshAfterSchedulerAction. That method still needs writing or checking. A test should check that each successful action raises the event exactly once with the right id, and that a start refused by the one-server rule raises nothing.